The skill tests cover learning, equipping and buff skills, but nothing checks that the damage skills actually hurt anything. If a vision missile, bow, heavy rain or extinction cast stopped dealing the expected magic damage, or rush, chain of justice or dance of death stopped moving, debuffing or hitting monsters, the suite would stay green. Tests are needed that cast these skills on a real monster in the running game. They should check that damage falls inside the formula's range and that the side effects happen: dragging, pulling, the DEF debuff, afterimages and the delayed extra hit. They should also check that the skill objects clean up afterwards.

The existing SkillTests boot the game, arm and level the player, open the tree, learn and equip skills, and touch HUD buttons. The later tests check stat changes such as crit chance and that no skill objects remain in SkillObjects_Retain or SkillObjects_Destroy. No test puts a monster in front of the player, so none can tell whether a skill deals damage or moves a target. That is the gap to fill, and the work is only in this test file.

I need a target the game itself would spawn. ObjectManager.instance.AddMonster with the training dummy prefab from Resources places it ahead of the player. The new monster is the last child of EnemyObjects. The dummy should not move, and I set its HP to 100000 so that no sequence of hits kills it and ends the measurement early. Small helpers keep the tests readable. Dummy spawns the target and steps one frame. UntilIdle waits for PlayerAnimation to return to STATE_IDLE, because a touch during an animation would not cast. Loss records HP, runs the action, runs the engine for a few seconds, and returns the difference.

Exact damage cannot be asserted because there is a 90–100 % roll, so I assert a range instead. For magic against the level-1 dummy from a level-20 player, DEF reduces damage by 1 %, so the loss lies between raw×hits×0.99×0.9 and raw×hits×0.99. Physical damage loses 2 % and can crit, so the upper bound is multiplied by 1 + TotalCriticalDamage×0.01. A small epsilon covers floating-point error at the edges. I derive raw from the skill formulas rather than hard-coding numbers. Vision missile at level 5 deals TotalMP×(1+0.04×4), the bow triples it, and heavy rain at level 3 scales by (1+0.07×2)×(0.8+0.05×2) for three bolts. Extinction deals twice the missile for six hits, rush attack 0.8 ATK, and the chain 0.15 DEF three times.

J25 also checks the button swap. Equipping Explosivevisionmissile changes the missile slot's name to Visionbow. The bow cast should cost 12 MP, and no Visionbow or Visionbow_arrow objects should remain afterwards. Before the bow cast I run a second so the tree-close settles.

J26 checks the physical skills. Rush should enter STATE_RUSH and carry the player more than 4 units. The dummy should stay 0.5–1.3 ahead of the player with no damage before the follow-up strike, then take damage once Rush and Rushattack are gone. For the chain I reposition the player 4 units behind the dummy. I wait until the 정의의사슬방어력감소 condition appears, check that the dummy is pulled within 0.5–1.5, and check that the debuff is gone after 5.5 s.

Dance of death should enter STATE_BUFF and add an ActPassiveList entry, one ActPassiveIcons child and afterimages. Then a basic attack driven through the Btn_Attack EventTrigger should be followed within 0.25 s by a second HP drop. After 20 s the buff and its icon should be gone. Each test ends by asserting EngineHost.Errors is empty.